Adding an MJPEG video profile from the profile dialog doesn't work well. The form always sends bit-rate control, encoding priority and GOP size, but MJPEG has none of those. So the profile the camera keeps doesn't reliably match what the user entered. Users should be able to add an MJPEG profile with a chosen frame rate and compression, then read it back with those values intact.

Right now Button_Add_Click runs StoreFields on device.ProfileData and then sets IsActivate to every flag. That includes BITRATECONTROL, ENCODIGN_PRIORITY and GOP_SIZE, whatever the codec. For H264 that's fine. For MJPEG we're sending settings the codec doesn't have, which is probably why the add doesn't behave. I'll keep PROFILE_NAME, CODEC, RESOLUTION, FRAMERATE, BITRATE and COMPRESSION always on. The three H264-only flags get OR-ed in only when CodecType isn't ENCODING_TYPE.MJPEG. I'll also update the summary comment to say what MJPEG leaves out. I could have cleared those fields in StoreFields instead. But IsActivate is what decides which fields go out, so gating there is simpler and leaves the stored form values alone. I should still check how the camera side treats BITRATE for MJPEG, since that flag stays set.

The existing test only checked H264 through the fake camera's raw dictionary. I'll turn it into a round-trip through the UI. It adds profile 3 as "Night", MJPEG, frame rate 5. Then it changes the frame rate to 1 and presses Get. That proves the shown value comes back from the device and isn't left over in the form. It then checks the name, frame rate 5 and compression 10. The compression value is probably the default the dialog loads, but I should confirm that. Finally it deletes the profile and checks that key 3 is gone.